Formulas whose identifiers are answered with integers boxed as Int64 (the way the table-column `Expression` code supplies them) fail: the parser assumes a boxed `int`, so the handler's value cannot be read. `ExpressionParser` should accept any integer type a `ParseIdentifier` handler returns. It should also parse and verify formulas entirely in managed code, with no unmanaged parser behind it.

Today `ExpressionParser` holds a raw `CParser*` to an unmanaged parser. When it copies a handler's answer back into the `pResult` buffer for an integer result, it unboxes with `(int)parseResult.Value`. The comment beside that line already warns that anything other than an exact boxed `int` makes the unbox throw. Callers box `Int64`, so every integer identifier breaks. I could unbox as `long` instead, but that only moves the trap to callers that box `int`, `short` and so on. `Convert.ToInt64` widens any integer type into `lVal`, so I'll use it. One edge is that it maps a null `Value` to 0 rather than throwing. That branch runs only when `DataType` says integer, so I accept it.

I'm also moving to a managed parser. The field becomes a plain `CParser` reference, created lazily. The class becomes `partial` so that `Parse`, `Verify` and the parser accessor can sit in their own file beside this interop code. Tests should pin down a few things. Identifiers given as `Int64` must resolve and combine arithmetically. Operator precedence must hold. An unresolved name must give `None` with a null value.